The BLL classes still point at the old DAL data-access classes and model types, while the data layer now lives in the DataAccess namespace with different model names. The Notice business class needs to use the current data access class and model so the BLL builds against the data layer as it is now.

Right now Notice holds a DAL.NoticeDataAccess instance, and its Add, Update and GetModel work with Model.NoticeModel. Every method just forwards to dal, which the class summary says as well. The data layer has moved to the DataAccess namespace, and the other BLL classes are being repointed too: Tip uses BookDao with Model.Book, and LoginRecord uses UserLoginDal with Model.UserAccount. So Notice has to follow. I am swapping in DataAccess.BorrowRecordDao and Model.BorrowRecord and keeping the methods as plain pass-throughs, because this class adds no rules of its own.

Delete and GetModel keep their string parameters (Xming and Shao). I still need to check that BorrowRecordDao really exposes Add, Update, Delete and GetModel with matching signatures. I also need to find and update any callers in the UI that build NoticeModel, probably now BorrowRecord. A test should pin down that Add, Update and GetModel return exactly what the DAO returns.